The Telnet component misbehaves in two ways. Asking for an option to be On or Off through the option-setting call does nothing: no Will/Do or Wont/Dont is sent, because only the requested states start negotiation. Also, negotiation state is cleared only when the connection passes through Connecting. It should instead be cleared whenever the component starts working on a new connection's stream, and kept while an established connection changes state. The component also has to build against the renamed worker-invocation API in the shared base class.

At present `OnStateChanged` rebinds `m_Stream.innerStream` to `base.GetStream()` whenever the state leaves Closed. It calls `m_Stream.Reset()` only when the state is exactly `ConnectionState.Connecting`, so the reset depends on which transitions the base class raises. I'll tie it to the stream instead: reset when the wrapper's current inner stream is not the one `base.GetStream()` returns, then rebind. A first connection, or a reconnect that produces a new base stream, then clears options on any path. State changes that hand back the same stream leave them alone. Whether securing a connection swaps the base stream still needs a look, because if it does, this condition will reset there too. The proxy code now negotiates on the raw base stream rather than `GetStream()`, so Telnet processing no longer touches the proxy handshake.

In the option setter, `On` and `Off` are stored as given. `TelnetStream` only starts negotiation with Will/Do or Wont/Dont for `RequestOn`/`RequestOff`, so a caller passing `On` gets silence. I'll map `On` to `RequestOn` and `Off` to `RequestOff` before the option is found or added. I'm doing it here, not by teaching the stream about `On`, because an Option is meant to hold only requested states. Other values such as `Allow` pass through unchanged.

The base class now uses `PendingInvocation`, `ExecuteInvocation` and `OnInvocation` with `Target`, so `Start` and the override follow, and `Briderix.Sockets` has to be imported. Tests should check that setting `On` sends Will/Do, that a new connection clears options, and that a state change keeping the same stream does not.